The low-code background jobs and app services are hard to read because of leftover noise. The import job names its result table `db` and the file extension `x`. It casts the user-id replacement to `object` when the cast is not needed, and it writes `System.IO.SeekOrigin` in full even though the namespace is already in scope. Sibling files have similar issues, such as the misspelled `filedName`. I want these tidied so the import flow reads clearly, with the written rows, the result sheet and the uploaded file name unchanged.

The import job looks up each non-blank user name through `_userAppService.FindByUsernameAsync` and writes `(object)user?.Id ?? obj` back into the row. It then hands the table to `_dataModelRepository.ImportAsync` and stores the returned table in `db`. That name suggests a database handle, but the value is the table that gets written to the "result" sheet. The later `x` from `Path.GetExtension` gives no hint that it is the extension stripped from the output file name. I will rename them `result` and `extension` so they match what the surrounding comments already describe.

The `(object)` cast is redundant. With `Guid?` on the left and `object` on the right, the null-coalescing expression already types as `object`. A found user still stores the boxed Guid, and a missing user keeps the original cell value, so dropping the cast does not change the result. The file already uses `MemoryStream` and `Path` unqualified, so `System.IO` is in scope and `SeekOrigin.Begin` can be written short. I am not touching the `Replace(extension, "")` behaviour, which removes every occurrence of the extension text and not only the final one. The comment describes it, and changing it would be a behaviour change outside this tidy-up.

The same cleanup applies elsewhere. In the export job I will rename `filedName`, shorten `System.Exception` and `SeekOrigin`, and drop an unused using. In `DataModelAppService` I will shorten the `System.` prefixes, drop a redundant `ToList`, and drop the `this.` qualifier on `Convert`. In the table/field export I will rename `tables` to `fields` where it holds fields, rename `dtPackage`, and remove the `(int)` cast. Because nothing should change behaviour, the existing import tests should pass unchanged. A useful test would pin that an unknown user name leaves the original value in the row, that a known one stores the user Id, and that "up/data.xls" still uploads as "data_imported.xlsx" to folder "up/".